The mouth filter's per-tooth queries (ToothIsExtracted, ToothHasCrown, ToothIsImplant, ToothIsImpactedMesial, ToothIsImpactedDistal, ToothIsPontic, ToothIsUnerupted) take a 0-based index. DentitionState and the query just below them in the same class take a 1-based tooth position (1-32). Because of this, asking about tooth 30 reports the state of tooth 31, and asking about tooth 32 fails. These queries should take the same 1-based tooth position as the rest of the code, so callers get the tooth they name.

Each of the seven Tooth* queries casts m_allTeeth[toothPosition] to DisplayTooth and reads one flag. The summary comment says outright that, unlike DentitionState, they index m_allTeeth directly and take a 0-based index. The next query's summary says it takes a 1-based position (1-32), so a single class mixes two conventions. A caller who uses tooth numbers, as ERallatoToothNumber.Permanent30 suggests, is off by one on every call and runs past the end at 32.

The fix is to subtract one inside each query and rewrite the comment to say they take a 1-based position like DentitionState. I am changing the callee rather than asking callers to subtract, because the class already uses 1-based positions elsewhere and tooth numbers are the natural input. Any existing callers that pass 0-based indices will now be off by one the other way. I still need to check every use of these seven methods and correct any caller that relied on the old meaning. A position of 0 now fails where it used to be accepted, and that is fine for a 1-32 range. I am leaving the type of toothPosition as short.

For the test, I create a fresh patient with one completed procedure (code 5) on Permanent30. I build a MouthFilter from a ProgressFilter over that patient's progress items. Then I assert that ToothIsExtracted(30) is true and that 29 and 32 are false. The check on 32 catches the old overrun at the top of the range, and the check on 29 catches the old off-by-one, which read tooth 30 when asked about 29.